The save check compares the main quantity total with the item total, and it reads the quantity-decimal setting from NewGlobalConstant. The other inventory screens read it from GlobalConstant.ConfInventoryVij. The check should use that same setting, so the rounding before the comparison matches what the screens display.

Before the save goes ahead, this code formats MainQty and tmpItemMainQty with GlobalConstant.KPQuantityFormat and compares the two strings. If they differ, it sets CompInfo.YesNoClick to 0 and shows the "Invalid Data !" message. The precision for that formatting comes from NewGlobalConstant.ConfInventoryVij.QtyDecimal. The related forms (batch config, delivery-note reference, bundle parameter) are moving to GlobalConstant.ConfInventoryVij for QtyDecimal and the other settings. If this check kept the old holder and the two held different values, the comparison would round at a different precision from the grid values. A total that looks equal on screen could then fail, or a real difference could pass.

The smallest fix is to switch both QtyDecimal arguments to GlobalConstant.ConfInventoryVij, with the comparison logic unchanged. I should still search for any other NewGlobalConstant.ConfInventoryVij references, since this file may have more. A test should set QtyDecimal (for example to 2) and check two cases. Totals that differ only past that precision should save. Totals that differ within it should show the invalid-data message.